Changing a user's password currently loses their KSeF credentials. The token and certificate data no longer read back correctly under the new password. A password change should keep every stored credential readable, so users don't have to re-enter their KSeF token or certificates.

PoprawHaslo writes the new _pass, empties haslo and re-encrypts every credential. Its comment requires the credential fields to already hold decrypted values. The password-change window does not meet that: it calls CzyJest, sets pass and then calls PoprawHaslo. Because of that, what gets re-encrypted is probably not the plain token, and it stops decrypting under the new password.

Rather than make every caller load and decrypt first, I'll make PoprawHaslo do it itself. It first calls CzyJestID(Id) so the stored row, which still holds the old password, is the source. Then it assigns each credential property to itself: tokenKsef, the two JWT tokens, and the KsefCert and KsefCertOffline trios. The getters probably decrypt with the old stored password and the setters re-encrypt with the new _pass. I still need to confirm that CzyJestID does not overwrite the new _pass the caller set.

A test should add a user with pass "stare" and tokenKsef "TOKEN", then follow the window's steps (CzyJest, then pass = "nowe", then PoprawHaslo). After reloading, pass should be "nowe" and tokenKsef should still be "TOKEN".